The portable-PDB symbol reader gives each method only its token, its sequence points, its documents and its hoisted-local scopes. The debugger needs three more things from the symbols. For a compiler-generated state machine's MoveNext it needs the method that starts it. For an async MoveNext it needs the await yield and resume offsets, so it can step over awaits and show where a suspended task waits. For every method it needs the imports (namespaces, aliases, types) in scope, so expressions can be evaluated in the user's own naming context. The symbol method interface should expose all of these, and they should read as null or empty when the PDB records nothing.

Today the reader walks the method debug information rows and skips any whose sequence-points blob is nil. For each remaining row it builds a Method from the definition token and from what ReadHoistedLocalScopes returns, then fills in points and documents. The rest of the PDB data goes unread. That includes the state-machine kickoff method in the method debug information, the async stepping custom debug information, and the import scopes that hang off local scopes. The interface is gaining KickoffMethod, AsyncMethodSteppingInformation and GetImports(), so the PDB-backed Method has to supply them.

KickoffMethod is cheap. MethodDebugInformation already carries GetStateMachineKickoffMethod(). I map a non-nil handle to its token and use null otherwise, which keeps it null for ordinary methods, as the interface promises.

For async stepping I need a custom debug information record by kind GUID. ReadHoistedLocalScopes probably already does a similar lookup for its own GUID. Rather than copy that scan again, I write a small ReadCustomDebugInformation helper. It takes a method handle and a kind, and returns the first matching blob's bytes or null. I feed the bytes to AsyncMethodSteppingInformationData.Read, with the async stepping GUID kept in a static field next to the hoisted-scopes one. Methods with no record get null. Code that uses the yield offsets, such as mapping a state-machine state to an await offset, can then assume the data is present only for async MoveNext.

Imports are the more involved part. Portable PDBs put them on import scopes. A method's local scope points at one, and each import scope chains to its parent, which can reach up to the file and project level. I take the method's first local scope, presumably the outermost, and walk ImportScope then Parent until nil. I collect every import into a HashSet of IManagedImport as a ManagedImport carrying the kind name, alias, target namespace and target type token (0 when nil). The type's name is not resolved here, because this reader has no module metadata resolver at hand. A separate utility fills in TypeName later from the assembly, which is why the record has TypeName defaulting to null. One edge case is a method with no local scopes. There, FirstOrDefault yields a default LocalScope, and I still need to check how its ImportScope behaves. The intent is for the loop to exit at once and return an empty set, not null, since GetImports is declared not-null. Alias and namespace are UTF-8 blobs that may be nil, so ReadUtf8 returns null for a nil handle. Because the set deduplicates, an import that appears in both an inner and an outer scope shows up once, which is fine for name lookup.

On the Method class I add init-only properties and set them in an object initializer. That avoids growing the constructor, which takes only the token and the hoisted scopes. GetImports() simply returns Imports.

Tests should cover three things. On a compiled async method, MoveNext's KickoffMethod should equal the original method's token and its yield offsets should match the awaits, while a plain method gets null for both. A method in a file with usings and aliases should report those namespace and alias imports, including ones inherited from the parent scope. A method with no local scopes should get an empty import set.